When a session expires and the connector re-authenticates, accounts that sign in with a "GoogleAPI" key never get their renewed cookie stored, because the new cookie is discarded, so later requests keep failing. Separately, one early-return path in re-authentication leaves the "in re-authentication" state set, which can block later re-authentication attempts. Both paths should leave the connector with a usable session and a cleared re-authentication state.

In the re-authentication routine, the non-Google branch calls Authenticate with out strCookies, so the block after it sees a non-empty value and stores the new cookie. The GoogleAPI branch instead calls AuthenticateUsingCookie with SeldaTra.Constants.COOKIE passed by value. Whatever cookie that call settles on never gets back to the caller, strCookies stays empty, and the new-cookie block is skipped. That is the root cause for Google accounts. I also see that the branch which wipes COOKIE and SESSION_ID and returns early never resets isInReauthenticationProcess, so the flag stays true after that return.

I'll change AuthenticateUsingCookie to take the cookie by ref. That matches how Authenticate already hands back cookies, and it avoids adding a separate return channel: the method's string return is already the response text. In the GoogleAPI branch I'll seed strCookies with the current COOKIE and pass it by ref. The follow-on block then handles both account types the same way. Because the signature changes, every other caller of AuthenticateUsingCookie will need ref and a writable variable; I still need to check them. I also need to confirm that the method really assigns the renewed cookie to that parameter. If it doesn't, strCookies keeps the old value and gets stored again. For the early return, I'll clear the flag before returning. A test should check two things: after a GoogleAPI re-login the stored cookie is the renewed one, and the flag is false after the early-return path.